Every shockwave ring effect leaves behind the materials it creates for its two line renderers (the glow ring and the core ring) after the effect is destroyed. Over many boss attacks these orphaned materials pile up in memory. They should be released when the ring goes away.

In Init the component builds two LineRenderers through CreateRing: a wide, faint glow ring and a thin core ring in the original colour. CreateRing probably creates a new Material per call for that colour and width. Unity does not free such runtime-created materials when their GameObject is destroyed. Each spawned ring therefore leaks two materials. I still need to confirm inside CreateRing that the materials really are fresh instances and not a shared asset, because destroying a shared asset would break other rings.

I'll store references to both sharedMaterial values right after creation and destroy them in OnDestroy. I keep my own fields rather than reading _glow.sharedMaterial at teardown. During a scene change the renderers may already be gone, and the existing null check on lr in the update path shows that case already happens. Both handles get null-checked, so destroying a ring before Init runs is harmless. A test should spawn and destroy many rings and check that the live Material count does not grow.